When creating the PST or walking the folder structure fails in RunPstOperation, the error is swallowed silently and the normal completion summary appears anyway. This misleads users into thinking the operation succeeded. A failure should be reported, while the PST storage is still disposed properly.

Right now RunPstOperation wraps PST creation and the ReadFolderStructure traversal in a bare catch that discards the exception. It then disposes pstStorage in its own guarded try and goes on to build the summary from resource strings 18199 or 18238, depending on isDirectoryScanned. Any error is lost, and the user sees a success summary. The outer try already has a catch that probably shows errors, so the fix is to send the failure there. I don't want to rethrow straight from the inner catch, because that would skip the Dispose call and leave the storage open.

So I capture the exception into a local, let the dispose block run as before, and then throw the captured exception if it is set, ahead of the summary. Dispose errors are still ignored. Rethrowing with "throw failure" resets the stack trace. That is acceptable here, though ExceptionDispatchInfo would keep it if I need it. A test should force ReadFolderStructure to throw and check three things: the storage is disposed, the summary text is not shown, and the error message reaches the outer handler.